When placed objects are saved, the material name we record does not match the material's own asset name. Unity appends " (Instance)" to it, so on load the material lookup probably finds nothing and objects come back without their chosen material. The saved material name should be the plain asset name for every object we track, however it was registered, so materials restore correctly.

ObjectManager builds a BuildingStructs.ObjectData in two places: when a trigger picks up a PlaceableObject, and when an object is registered and no entry exists yet (index == -1). Both take obj.GetComponentInChildren<Renderer>().material.name as it is. Reading Renderer.material gives a per-renderer instance, and its name carries the " (Instance)" suffix, so that suffix ends up in the save data. The prefab name already has "(Clone)" stripped for exactly this reason (the comment says so, to match the lookup on load). The material name needs the same treatment. The loader's material lookup is probably by name, and I should check it to confirm.

I could switch to sharedMaterial to avoid making an instance. But if a material was assigned at runtime, the shared one may itself be an instance with the suffix. So I'll strip " (Instance)" with Replace, which mirrors the "(Clone)" handling. Replace also removes every occurrence, so a name with the suffix stacked more than once comes out clean. Both construction sites must change together, or one path keeps writing bad names. A test should place an object through each path, save, and assert the stored material name equals the asset name, then load and check that the material is reapplied.